This function-menu page no longer matches the shared driver library. The key-conversion helpers and the enums for raw-input flags and button function ids have moved to a common set, and the page still uses the old forms, so it no longer builds. Other function pages are being moved to the same shared function id for a custom key combination. This page should build again and use that same id when it writes and reads a key combination. The recorded combination, the left/right key handling and the displayed text should behave as they do today.

Right now the page writes `(byte)OperationType.Keyboard` into `param.FunctionId` when it saves a custom combination. When it loads parameters it decodes `Data` only if the id equals that value. In the raw-input handler it finds the E0 prefix with `RawKeyboard.RI_KEY_E0`. It also calls `KeysOperator.VirtualKeyCorrection` and `KeysOperator.ASCallToUsageId` with `out` arguments. The sibling page does the same job with its own names, `DriverFunctionID.KeyboardFunction` and `KeyboardInputDataFlags.RI_KEY_E0`. So each page describes the same device concept in its own way. Both pages are moving to `FunctionIndex.CombineKey` and `RIKeyboardFlags`, and the helpers now take `ref`. This page has to follow.

The fix is to switch to the shared names, not to add local aliases for the old ones. Aliases would keep two vocabularies alive. Pages could then drift apart on the function id, and one page would save a value that another page refuses to decode. Matching the helper signatures means passing `ref` instead of `out`. With `ref`, each argument must already be assigned. `_UsageId` and `UsageId` are both set to `0x00` just before the call, so they are fine. `isLeft` is declared somewhere outside these lines. I still need to check that it is initialized before `VirtualKeyCorrection`; if not, I have to give it a starting value.

The main risk is numeric compatibility. If `FunctionIndex.CombineKey` has a different byte value from `OperationType.Keyboard`, then a combination already stored on a device under the old id would show as empty text after the switch. I need to compare the two values before I treat this as a pure rename. The same check applies to `RIKeyboardFlags.KeyE0` against the old E0 constant. The E0 flag is what lets the code tell right Ctrl and right Alt from the left keys, and the keypad Enter from the main one.

A test should do a save and reload round trip. It should write a combination that includes modifiers, then read the parameter back and check that the same key text appears. It should also send raw keyboard input with and without the E0 flag, and check that the left and right modifiers map to different usage ids.